The special talk countdown in the talk list shows the wrong remaining time once more than an hour is left. With 1h 5m 3s remaining it reads "5분 3초", as if the hours were not there. It should count the hours into the minutes, so that case reads "65분 3초", and players see how long they really have.

GetLimitTime in SpecialTalkScript subtracts TimeManager's Now from the player's SpecialTalkLimitTime. It formats the span as "{0}분 {1}초" from tm.Minutes and tm.Seconds. TimeSpan.Minutes is only the minutes component, -59 to 59, so whole hours are dropped. The label has no hours field, so the fix is to show the whole minute count, (int)tm.TotalMinutes. Seconds stay as tm.Seconds. I could add an hours part to the format instead, but that changes the label's layout and wording. Counting everything in minutes keeps the existing "분 초" shape. The cast truncates toward zero, so for negative spans it still gives negative parts, like before. I'll update the comment to say so.

A test should enter the wait room for jh_specialtalk_1 and set the limit to Now plus 2 hours and 30 seconds. It then opens the talk list and checks the st_jh_1 Label_time text. Some time may pass between setting the limit and reading the label, so the seconds could drift. The test should pin the minutes at exactly 120, with the seconds matched as any number.